The TYGR_2 trapeze window Y-limits property ties its statistic Y-channel relation to channel 1's selection instead of channel 2's. The statistics for trapeze window 2 can then follow the wrong Y channel. Window 2's limits should follow window 2's own channel selection.

TYGR_2 is the second trapeze window's Y-limit array. Its serialize key, the RuleRead condition on TYST_2, and the description "27.2 TYGR 2" all refer to window 2. Its ABCRPropertyAttributeMeasDataYChannelRelation, however, uses the conditions "PI:TYKN_1 IN (1)" and "PI:TYKN_1 IN (2)". Those test the channel selector of window 1. This is probably a copy-paste leftover from TYGR_1. As a result, the statistic relation for window 2 picks its Y channel according to window 1's TYKN setting, which is wrong whenever the two windows use different channels.

The fix is to point both conditions at TYKN_2 and keep the values 1 and 2, the relation type Statistic, and the order unchanged. I only need to edit this one attribute. I should still check that a TYKN_2 property exists and that the sibling TYGR/TYST properties don't carry the same mix-up. A test should set TYKN_1 and TYKN_2 to different channels and check that TYGR_2 statistics follow TYKN_2.